HomeTests keeps its own private copies of the helpers for walking a page's views and for joining expected text lines, while DeviceDetailTests probably has the same ones. I want one shared definition so the two test classes cannot quietly drift apart.

Right now HomeTests defines a private All<T> and a private Lines. All<T> walks an element's LogicalChildren recursively and yields the views of type T in screen order. Lines joins strings with Environment.NewLine. DeviceDetailTests probably carries matching helpers. I could pull them into a new shared helper class, but the lighter move is to delete the private copies here and bring DeviceDetailTests' static members into scope with a using static directive. That only compiles if DeviceDetailTests' versions are at least internal and have the same signatures, so I still need to confirm that. I also want to check they behave the same: a depth-first walk that puts a matching parent before its children, and the platform newline rather than a literal "\n".

With the helpers gone, the System and System.Collections.Generic usings are no longer needed and go too. System.Linq stays because other code in the file probably still uses it. If HomeTests ever declares its own All or Lines again, that member would silently win over the imported one, which is worth keeping in mind. There is no new behaviour to pin down. The existing HomeTests assertions on view order and multi-line text should pass unchanged, and that shows the shared helpers match the ones being dropped.